Native Windows API declarations are scattered across individual forms and classes, each with its own copy and signature. The frame for choosing factors declares its own theme and system-parameter imports. I want every form to reach native calls from one place, with the frame's tab-theming behaviour unchanged.

In FrameChoiceFactor, the public parameterless method SetWindowTheme clears the theme of TabControlBlock. It does this by calling a private shared DllImport of the same name that takes three arguments. That call resolves only through overloading, which is easy to misread. The class also declares SystemParametersInfo through an ANSI alias. Other classes are dropping their own profile, folder-path and SendMessage imports at the same time, so the native surface is probably moving into shared declarations. I will remove both local imports and qualify the call as UxTheme.SetWindowTheme. That also removes the name clash with the public method.

The constants SPI_SETKEYBOARDCUES and the SPIF flags stay in this class. Any remaining call to SystemParametersInfo still needs a look to confirm it resolves to a shared declaration with a compatible signature, especially the Boolean third parameter. The Imports for InteropServices may also become unused. A test should confirm that calling the public SetWindowTheme still creates the tab control's handle if needed and applies the empty theme to that window without error.